The hint (help) button on the dictionary page shows up without its icon the first time its skin is applied. The icon only appears once the skin is applied again. When a word answered correctly before is asked without its caption, the user sees a blank button beside it. The hint icon should appear from the very first display.

The skin-apply method sets the background, then works on the SVG icon view. If mclsPath is null, it creates the view and builds fresh SSvgViewSettings. Otherwise it reloads the existing settings with SettingsGet. The icon resource name and colour mapping come from CGraphicProvider.SvgSettingsGet for the skin's IconType, and only the reload branch copies them in. The create branch probably leaves Name and ColorMapping empty, so the first SettingsApply draws nothing, and the button looks blank until a second apply.

I'll move the CGraphicProvider lookup and the two assignments after the if/else, so both paths fill them before SettingsApply. That is better than copying the lookup into the create branch, because one path also keeps a later IconType change working. I'll update the comment to match. The dictionary page test should check that no bare "[UCButton]" appears on any step of a full run. It should also count buttons that have an icon, other than the Angle_arrow_back one, and require at least one, so hint buttons are proven to show their icon.